On Mono, printed reports come out wrong: text is drawn about 100/72 times too large against the lines, and in a landscape job every page after the first prints portrait and cut off. Printed pages should look like the preview does, while Windows printing stays as it is.

PrintDocument1_QueryPageSettings already works around Mono's preview. For a landscape page, when the document's controller is not a StandardPrintController, it gives the page the landscape size itself, and MarginBounds stay the same. Its comment says this is for a preview. My plan is for the print paths to stop calling Print() directly on Unix. Instead, a custom PrintController draws each page to a bitmap the way the preview does, at three times the resolution, and then prints those pictures on paper of the page's size. That controller is not a StandardPrintController either, so the existing condition already turns landscape pages into their landscape size for it. That is what I want: the first page's PaperSize is then the turned size, and the bitmap covers the full page. So this handler's logic needs no change. Only its summary should say that it also covers pages drawn by the new controller, so nobody later narrows the check to preview controllers alone.

The callers need updating. These are the frmMain "PRINT" case, which calls Print(), and frmPrintPreview, frmPrintMQView and frmKentouView, which currently set StandardPrintController and call Print(). They should all go through the new entry point. That entry point swaps in its own controller, then restores the caller's. On Windows it still calls Print() directly, so behaviour there stays the same. A test on Unix should print a multi-page landscape job and check two things: every page comes out landscape and uncut, and the text scale matches the lines.